The storefront browse tests check category, product page, cart and keyword search for a signed-out visitor, but nothing exercises the advanced search page. Add coverage showing that a visitor can filter the demo phones by a price range on the advanced search.

The browse tests use the installer's demo data, category 2 手机 with 演示手机 A and B. They cover category, product page, cart and keyword search, where searching "B" finds only 演示手机 B. ProductSearch.aspx, the advanced search form, has no test, so a break in its price filter would go unnoticed. I want a fact that loads ProductSearch.aspx as a visitor, fills txt_Common_AdvSearch_Price1 with 1000 and txt_Common_AdvSearch_Price2 with 2000, and posts btn_Common_AdvSearch_Button. Control names are resolved through the existing Name helper rather than hard-coded, so the test follows how the page renders them.

The assertion is that 演示手机 A shows up and 演示手机 B does not. A one-sided check could pass on a page that lists everything, and checking both sides keeps that from happening. This depends on A's price being inside 1000 to 2000 and B's being outside, which I still need to confirm against the installer fixture's seed prices. I also update the class comment so it lists advanced search.